Opening a picture's stream through GetStreamAndPath always behaves one fixed way. Some callers now need a different behavior when the stream is opened, so callers should be able to choose. The existing commands (existence check, move/copy to a target, copying to a file) and the overview's duplicate handling must keep working exactly as they do today.

Each command here calls fi.GetStreamAndPath with false plus two out values, disposeMayBeIgnored and streamException. The existence check opens a stream only to test it for null and then disposes it, so every check costs one open. The move/target path throws WarningException("Lost!") when the stream is null. The copy path hands the stream to CopyToFile. The overview loop records the file and its error in skipped when the source is null. I am extending GetStreamAndPath with a fourth boolean so callers can ask for the new opening behavior. Its exact effect lives in that method, and I still need to check it there.

I could give the new parameter a default, but I would rather have every call site pass it explicitly. The compiler then flags each caller, and none of them silently picks up a behavior nobody chose for it. For these commands and the overview I pass false, so their current behavior holds, including the null-stream handling and the "Lost!" warning. Other callers of GetStreamAndPath elsewhere still need a look to decide which value each one wants. A test should pin down that with false, the existence check still returns the same true/false results and copy/move still reach CopyToFile or throw as before.